Saving a recording to WAV misbehaves in several ways. A second press on the save button while a long save is still writing starts another save on top of the first. If the file cannot be opened, the save carries on writing anyway and the user is never told it failed. A write error leaves the file held open. Progress goes wrong on long clips. Timestamped names use a 12-hour clock, so morning and evening saves can collide. The size estimate ignores the clip it is given. Saves should finish once, cleanly, and report failure.

Today `Save` marks the button pressed, disables its collider, builds a path, and then starts the write routine. Inside the try block it also restores the sprite and re-enables the collider, so the button is live again long before the write has finished. A second press therefore reaches the write routine while `fileStream` is still in use by the first save. Its failures vanish into a bare `catch`. I want a press during an active save to do nothing at all. That includes leaving the button untouched. The cheapest signal that a save is active is `fileStream` itself, as long as it is reliably cleared when a save ends. The routine probably opens the stream before its first yield, so the guard holds from the first frame on. The bare `catch` should log the exception, not swallow it.

In the write routine, opening and writing the zero-length header is wrapped in a catch for `IOException` only. After logging, it falls through into the write loop with no usable stream. Other exception types, such as a bad path argument, escape that catch entirely. I'll catch any `Exception` there, close and null whatever stream exists, put "Save failed" on the path label, and stop the routine. The loop and the final header rewrite currently close the stream only when they reach the end. I'll wrap them in try/finally so the stream is closed and set to null even when a write throws. That null is what lets the next save start. `SaveComplete` stays after the finally block, so a failed write never reports completion. A routine cut off because the object is destroyed probably never reaches its finally, so an `OnDestroy` that closes any open stream covers that case.

The progress line computes `100 * (40960 + position)` in int arithmetic before casting to float. Once `40960 + position` passes roughly 21.47 million interleaved values, that product overflows and the percentage goes negative or clamps wrongly. That takes a fairly long stereo clip, but it is a real ceiling. Making the multiplier `100f` keeps the arithmetic in float. The clamp and the per-mille yield rule stay the same.

The timestamp format uses `hh`, a 12-hour clock. A 9 a.m. save and a 9 p.m. save on the same day get the same name, and the second overwrites the first. Switching to `HH` fixes that. The sibling `SavWav` class has the same format string and should get the same fix.

`GetEstimatedWavSizeMB` takes a clip but reads the attached `AudioSource` clip instead. That breaks, or gives the wrong answer, when the two differ or the source has none. It should use its argument. The formula of 2 bytes per value with no header stays as it is. I'll also check the `SavWav` copy, the `OnDestroy` there, and its try/finally around the loop so the two savers behave alike.

The test should save a long tone, for example 30 seconds of stereo. It presses save, presses again while the first save is clearly still writing, and waits for the write to finish. It then expects exactly one `rec_*.wav` whose data length is the full 30 × 44100 × 2 values. That pins down both the guard and the clearing of `fileStream`. A test that a failing open shows "Save failed" and that a later save works would also be worth having.